When a C++ function contains a bare scoped block (an opening brace on its own, optionally with a line comment), the VB conversion puts the generated "If True Then" and its comment in the wrong place. They should stay inline inside the converted function body.

In Converter, when a lone opening brace starts a scoped block, the code pushes an IfBlock with the line's indentation. It then writes "If True Then" to `result`. Any pending line comment also goes to `result`. The surrounding handling appears to build the current line in `output`. If so, these two appends bypass the line being assembled. They probably end up out of order, for example ahead of the Globals class wrapper instead of inside Main. The fix is to send both appends to `output`, like the rest of the line. I still need to check that `output` is the buffer later flushed at that point, and whether other `result.Append` calls in this branch have the same mistake.

The test should cover the tricky case: a class, then a global `main` holding a commented scoped block. It should assert the exact sequence: End Class, a blank line, Friend NotInheritable Class Globals, Public Shared Function Main() As Integer, "If True Then ' scoped", the Dim line, then End If, all with CRLF and tab indentation. The conversion runs on the UI thread through TestEnvironment.OnUiThread.